The email validator rejects addresses that contain uppercase letters, such as "John.Doe@Example.com". Users who type or paste mixed-case addresses get the "please enter a valid email" error even though the address is fine. Validation should accept letters in any case, while still rejecting empty and malformed input.

Right now TryToGetErrorMessage returns MobileStrings.PleaseEnterValidEmail when the email is null or empty, or when _emailRegex fails to match. The pattern only lists a-z in the local part, the domain labels and the TLD, so any uppercase letter makes the match fail. The comment even says callers must lowercase first, which is easy to forget. I could widen each class to A-Za-z. Passing RegexOptions.IgnoreCase to the constructor does the same job with one change, and it keeps the pattern readable. Lowercasing inside the validator would also work, but it hides the intent.

The option only affects letters. The symbol set, the dot handling and the TLD rule of two or more letters stay the same. I'll update the comment to say matching ignores case. Callers that lowercase before validating can probably stay as they are, but that's worth checking. Tests should cover uppercase and mixed-case addresses (including an uppercase TLD) being accepted, and null, empty and a one-letter TLD still being rejected.